In the ChP measurement-results factory, the local list that gathers the result attributes is called `modeAttributes`. That is misleading: the method is `CreateMeasurementResults` and the list holds read-only result values, not mode settings. The variable should get a name that matches what it holds. This is part of a wider naming cleanup across the SpecAn attribute factories, and behaviour must stay the same.

`CreateMeasurementResults` builds a `List<IDriverAttribute>` and adds two read-only double attributes to it, one with tag 1060890 and frequency resolution with tag 1060887. It then returns the list. The list is named `modeAttributes`, which probably comes from copying a mode-settings factory. It suggests configuration attributes when the entries are measurement outputs. I'm renaming it to `results`, which matches the method name and the "Measurement results" comment inside it. The related factories in this cleanup also get names that describe their contents, such as `numberOfCarriers` in place of `passTimeoutCollection`. I'm not restructuring the method or switching to a collection initializer. The list order sets the displayed result order, and the existing comments are written around the separate `Add` calls.

This is purely a local rename inside one method, so no callers or other files depend on it. The insertion order, the attribute arguments and the return value stay exactly the same. No new test is needed. Existing tests that check the order and defaults of the returned results should still pass, including the NaN defaults before a measurement completes.